Attribute annotations in the Sdk.Ebx asset classes, such as intercept, are written with a global:: prefix on every attribute name. This is noisy and unlike how the rest of the code refers to these attributes. I want the plain names used instead, with metadata values, hashes, GUIDs and field offsets left unchanged, so the classes are easier to read and review.

Right now intercept carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on min_passes. Each one is written as global::Name. The prefix resolves the name from the root namespace. Since the class lives in Sdk.Ebx, the plain name should resolve to the same type, provided nothing inside Sdk.Ebx declares a type with the same name. That is the one real risk, and I still need to check it before dropping the prefix.

I'm removing only the prefix and leaving every argument as it is: the (ushort)49, (byte)8, (ushort)24 class meta, the GUID strings, hash 75939793, and the field meta for offset 32. The same rewrite applies to sibling classes like defensiveassist, defensetimeout, referee and IntendedSideCurrentResistance, so the edit is mechanical across files. I'm not touching their differing cast styles here. The real test is that everything compiles and that reflection-based reading still finds identical attribute values, for example that min_passes still reports offset 32 and field index 1.